Card transactions have two problems. When an encapsulation character such as a double quote is set, the gateway's answer is not read back field by field, so the response code, reason text and hash check come out wrong. When a transaction cannot be sent, the error a caller sees can carry the full card number and hide what actually went wrong. Answers should parse correctly, and failures should report their real cause without the card number.

The response parser probably splits the gateway's answer on the delimiter and leaves the encapsulation character on each field. With EncapsulateCharacter set to "\"", ResponseCode would then fail to parse and ResponseReasonText would keep its quotes. The hash comparison also reads from those fields, so it likely goes wrong as well. The failure path probably wraps whatever goes wrong in a generic Exception whose message is built from the outgoing request, and that request contains the card number. I want each field unwrapped before it is used. On failure, the wrapper should describe the error and keep the original exception as InnerException, not echo the request.

The tests reuse the CardTransaction helper. With quotes as the encapsulation character, a decline should give ResponseCode 2, the text "This transaction has been declined." and a valid hash. With BillCity empty and ThrowExceptionOnValidation false, SubmitTransaction should return false and leave ResponseCode at 0. With CustomerIP null, it should throw an Exception whose InnerException is a NullReferenceException and whose message does not contain "4111111111111111".